When no scoring models are available, the uplink scoring view model crashes. It fails once while loading, because it picks the first model from an empty list. It fails again when building the configuration, because no model is selected. The app should keep working with no scoring model selected instead of throwing.

Today the loading code sets SelectedScoreModel to ScoringModels[0] without checking anything. If the collection is empty, that indexing throws, which probably aborts whatever initialization runs after it. The configuration step has the same problem: it calls SelectedScoreModel.GetValue() directly, so a null selection throws a null reference there even if loading got through. These are two sides of one gap. The code assumes at least one scoring model always exists.

I'll guard both places. The first model is selected only when ScoringModels.Count > 0. Config.ScoringModel is assigned only when SelectedScoreModel is not null, so it keeps whatever value it already had. I considered a placeholder default model, but that would be invented data, so leaving things unset is the honest choice. The code that reads Config.ScoringModel later may need to handle it being unset; I still need to check that. A test should load with an empty model list, then build the config, and confirm that neither step throws.